The section screens disagree about how they name each other. Some use one enum of section IDs, others use `SectionId` or `GameSectionIds`, and the player-select screen checks game modes (`GameInvite`, `TimeTrial`, `ArcadeChampionship`) that don't match what the main menu sets. For example, the main menu sets `GameMode.Multiplayer`, so the player-select screen's invite branch never fires. I want every section to report its ID and pick its next section from one shared set of game-state identifiers. Player select should also route each current game mode, and the multiplayer back paths, to the right screen. Without that, navigation is inconsistent and easy to break.

Right now the player-select section reports its `Id` as `Sections.PlayerSelect`. After a selection it switches on `RaceLoader.GameMode`:
- `QuickRace` calls `RaceLoader.SetupQuickRace` and goes to `TrackSelect`.
- `TimeTrial` goes to `TimeTrialMenu`.
- `ArcadeChampionship` goes to `ChampionshipSelect`.
- `GameInvite` sends invited players to `MultiplayerLobby` and everyone else to `SessionQuickRaceSetup`.

Its back handler checks for `GameInvite`, disposes any active `Multiplayer` session and returns to `MultiPlayerTypeSelect`; otherwise it goes to `MainMenu`. The multiplayer-type-select section in the same file also uses `Sections` for its `Id` and for its back target.

The core problem is that sibling sections don't share a vocabulary. The host setup screen uses `SectionId`, the purchase screen uses `GameSectionIds`, and the rest use `Sections`. The main menu assigns `Logic.GameMode.Multiplayer`, yet this file compares against `GameInvite`. So a player arriving from the multiplayer menu would probably fall through the switch with no next section. The same mode would also send them back to the main menu rather than the type-select screen, without disposing the session.

I'll move everything onto a single `GameState` enum rather than adding aliases between the three existing ones. Aliasing would keep the drift alive, and the integer casts into `Engine.Game.NextGameSectionId` only work if every section agrees on values. The mode cases become `QuickRace`, `RaceStart`, `Championship` and `Multiplayer`:
- `RaceStart` routes to `TrackSelect`.
- `Championship` routes to `StartChampionship`.
- Invited players go to `MultiplayerJoinInvited`; the join-invitation section reports that as its own `Id`, so the ID and the target finally match.
- Everyone else in multiplayer goes to `MultiplayerModeSelect`, which is where the host setup's back button returns.

The back path in multiplayer mode still disposes an active session before returning to `MultiplayerTypeSelect`.

Other sections need the same treatment: main menu, loading, join-invitation, host setup and purchase. Any enum values left unreferenced afterwards need a look before removal. Each `GameState` value must map to exactly one registered section, or `NextGameSectionId` will land nowhere.

Tests should pin down a few things:
- The `NextGameSectionId` for each mode, including the invited versus non-invited split.
- That backing out of multiplayer disposes the session and returns to type select.
- That all section `Id` values are distinct.